TIWDBImage and TIWDBGridColumn can only be declared in a single place, so the companion declarations (such as their metaclass) cannot live in a separate file the way they now do for the other image and grid controls. This breaks the build. Both classes should accept that split while keeping their unit-name attribute.

Right now TIWDBImage (deriving from IWExtCtrls.TIWDynamicImage) and TIWDBGridColumn (deriving from IWGrids.TIWGridCell) are plain, non-partial classes carrying Borland.Delphi.TUnitNameAttribute. The rest of the code is moving to split declarations. TIWImage is becoming partial, and the grid's InitControl is switching from TIWDBGridColumn.TMetaClass.Instance to a per-class metaclass name, MetaTIWDBGridColumn. That name probably comes from a second declaration of the class in another file. C# rejects a second part unless every part is marked partial, so these two classes fail to compile alongside it.

The smallest fix is to mark both classes partial and leave their members here. I am not moving the metaclass into this file, because that would be inconsistent with how the other controls are now laid out. TUnitName must stay on exactly one part, since repeating it probably triggers a duplicate-attribute error. That is why the companion parts elsewhere drop it, and I am keeping it on this part. The other parts also need to agree on accessibility and base class, which still needs a look. A test should check that the grid builds its columns through the new metaclass instance. It should also check that reflection still reports "IWDBExtCtrls" and "IWDBGrids" once each.